The saving tests build their own manager object by hand instead of placing managers the way the first scene does. They also clear the DataManager singleton by hand between runs. Both mean the tests may pass while the real startup path is broken. The tests should exercise the real scene setup.

Right now StartDataManager creates a bare GameObject named "Managers" in one deferred call. It adds a DataManager component in a second deferred call, runs Frames, and returns the component it captured. That skips whatever the first scene really puts on its managers object and in what order. The reload test also has to set DataManager.Instance to null after Host.ResetKeepPrefs, or the second start would probably see a stale singleton. I want the helper to call Scenes.PlaceManagers inside Host.Deferred and return DataManager.Instance after the frames run. That way the test uses the same placement the game uses.

Before I drop the manual `DataManager.Instance = null`, I still need to confirm that ResetKeepPrefs, together with the real placement, leaves no stale instance. Otherwise the later NotSame check between first and second would fail. The test should still require that prefs like "Unlock-4" survive the reset and that the second start gives a distinct DataManager.